The front slope grade between consecutive elevation points passes the distance difference through an explicit conversion that looks unnecessary. It adds noise and makes readers wonder whether the types differ. The code should read plainly, and the grade, percentage and ratio results must stay exactly the same.

In the loop over `_elevPoints`, I compute `deltaZ` as a double from the Z difference. `pointModel.Length` rounds the raw distance difference with no conversion. `frontGrade` then calls `CalculateSlopeGrade3D` with that same difference wrapped in an explicit `(double)` cast. The `Length` line uses the difference uncast, so `Distance` is probably already a double and the cast does nothing. It only suggests a type mismatch that isn't there. I plan to drop the cast so the argument matches how the difference is used one line above.

I still need to confirm that `Distance` really is a double and that `CalculateSlopeGrade3D` takes doubles. If `Distance` were a decimal or some other type, the call would no longer compile, or it could quietly bind to a different overload. Once that is confirmed, no behaviour changes: `GradeToString` and `GradeToSlope` get the same value. A check worth keeping is that a known slope, such as 1 m rise over 20 m run, still gives "5%" and "1:20".